The standard-loss branch sizes the preheating tank's standby loss from the volume in the heating settings, not from the preheating volume the class holds. The loss can then disagree with the volume the calculation uses for that tank. It should use the same volume.

In the branch marked "Verluste der Standardspeicher", the standby loss for the readiness tank comes from the field _bereitschaftsVolumen. The preheating loss instead calls Speicher.StandardStandbyVerluste with _heizen.Vorwaermung.Volumen.SIValue, which reads the raw setting. A comment there even points out this difference. If _vorwaermVolumen holds a derived or adjusted value, which is probably the case, the two disagree. The preheating loss would then not match the tank size the rest of the calculation assumes.

The fix is to pass _vorwaermVolumen, the same way the readiness line uses its field, and to drop the comment. The temperature argument stays as it is. A sibling class has the same block with the same workaround and needs the same change. A test should set a preheating volume field that differs from the setting and check that _vorwaermVerlustleistung follows the field.